The schooner's broadside cannon code is hard to follow. Locals have names like `num`, `num2`, `vector2` through `vector5`, `value` and `cannonCount2`, so it is unclear which value is the muzzle position, which is the per-cannon step and which is the random spread. One statement builds a clamped vector and then throws it away. The zero-vector check is written as a double negative. I want the firing code to read clearly so it can be maintained. Firing behaviour must not change: shot counts, ammo use, cooldown, smoke, sound and messages all stay exactly as they are now.

The ship cannon update works like this today. It counts shells with `GetShipShellCount` and cannons on each side with `GetCannonCount(1)` and `GetCannonCount(2)`. It reports and clears a request made while cannons are disabled. It returns early when aiming, when `vect` is zero, or when cannons are disabled. Otherwise it fires through `FireShipCannon` on a 4 second game-time cooldown. `FireShipCannon` draws one random spread vector of up to 10 per axis. For the chosen side it fires `Math.Min(fireCount, sideCount)` shells. Each shell starts at a fixed muzzle offset plus 1.5 per cannon along the hull and travels at ±320 along `Right` plus the spread. Each shot adds gun smoke, a sound and noise. Afterwards the side takes that many items from slots 1 and 2 and shows the remaining counts.

The problem is naming, not behaviour. `cannonCount` and `cannonCount2` hide that they are the left and right counts. `num` and `num2` are the shot counts. `vector2`/`vector4` and `vector3`/`vector5` are the muzzle offset and the per-cannon offset, and `vector` is the spread. I plan to rename these to `leftCannonCount`, `rightCannonCount`, `shots`, `muzzleOffset`, `cannonOffset`, `spread` and `stateMachine`. `shots`, `muzzleOffset` and `cannonOffset` are declared separately in the left and right blocks. Those are sibling scopes, not nested, so C# should accept the repeated names, but I need to confirm the build.

Three small expression changes also need care. The first line of `FireShipCannon` is `new Vector3(vect.X, MathUtils.Clamp(vect.Y, -0.2f, 0.5f), vect.Z);`, and its result is never stored. It makes no random call and writes nothing, so deleting it leaves `m_random`'s sequence and every output unchanged. I am not going to make it live by using a clamped vertical aim in the broadside direction. That would change where shells go, and this task is a behaviour-preserving cleanup. Second, `!(vect != Vector3.Zero)` becomes `vect == Vector3.Zero`, which is the same test. Third, `Forward * (float)i * 1.5f` becomes `Forward * i * 1.5f`. The int converts to float implicitly and evaluation still runs left to right, so the value is the same.

Other approaches are possible. I could merge the left and right loops into one helper that takes a side sign, since they differ only in the sign of the `Right` terms. That is a structural change and would tangle the review. A plain rename keeps each side readable on its own and is easy to check. The comments already explain the slot usage and the forward step, so I keep them and let the new names agree with them.

The other cannon-related code has the same issues. The single-cannon component has the same double-negative check, an unused-looking `value2`, and generic offset and spread names. The rider component holding `vect` and `cannonType` uses `value`, `vector`, `m_time2` and `sub`, and the vehicle controller has `num` for yaw. I will apply the same kind of renaming there so the naming is consistent. `m_time2` is public, so any reference to it elsewhere in the project has to be updated as well.

Tests should show that nothing observable moves. With 5 powder+shell pairs and 3 left cannons, a left broadside fires 3 shells and takes 3 from each of slots 1 and 2. A second trigger inside the 4 second window fires nothing. A request while `cannonEnable` is false shows the message and clears `vect`. Projectile start points should step 1.5 along `Forward` per cannon, and velocities should stay ±320 along `Right` plus the shared spread.